The three task entry category groups on meta tables are currently classified as custom field definitions. As a result, they are included or excluded together with custom fields rather than with task entry categories, and selecting only task categories for migration does not pick them up. They should be classified under the task entry category table.

In MetaTableAgent.ConvertItemAsync, the MetaType switch maps ContactCategory to MigrationDbContextTables.ContactCategoryPacket and CustomField to CustomFieldDefinitionPacket. TaskEntryCategory_1, _2 and _3 also map to CustomFieldDefinitionPacket. The comment above the switch even says these groups pass whichever include check accepts the custom field definition table. That mapping looks like a copy-paste slip. A user who enables custom field definitions gets task categories they didn't ask for, and a user who enables only task entry categories loses them.

The fix is to point all three task entry category arms at MigrationDbContextTables.TaskEntryCategoryPacket and rewrite the comment to match. I'm keeping one shared target for all three groups rather than splitting them, since they describe the same kind of table. Unknown groups still fall through to the empty string, which doesn't change. I should probably confirm that TaskEntryCategoryPacket is a name the include check actually recognises. A test should build a meta table with each task entry category group and assert two things: it is emitted when only task entry categories are included, and it is not emitted when only custom field definitions are included.